Getting a neighbour tile's position from a compass direction takes an awkward detour: create an empty vector, turn the compass value into an angle, then build a vector from that angle. Tilt and the wind code repeat this. A direct compass-to-offset vector would make these lookups readable.

In Tilt the four neighbours north, south, east and west are found the same way. I build a throwaway `new Vector()` only to call `CompasstoAngle`, which does not seem to use any instance state. The `Angle` it returns goes into the angle-based constructor, and that offset is added to `new Vector(i, j)`. WindMaker's averaging and `setWind` use the same chain. My plan is to give `Vector` a constructor that takes a `Compass` and internally goes through the same `CompasstoAngle` mapping. That keeps North→Up, South→Down, East→Right, West→Left exactly as they are. I considered making `CompasstoAngle` static, but callers would still nest two constructors. A direct constructor reads better at every call site.

Edge cases: any compass value outside the four cases falls to `Angle.None`. The new constructor should give the same offset as before for it. I should confirm what the angle constructor does with `None`, since it is probably a zero vector. Addition still goes through the (x, y) constructor, so wraparound at map edges (the documented (0, 5) + (−1, 0) → (63, 5)) should behave as before. Other callers of the old chain probably exist and still need a look. A test should check, for each `Compass` value, that the compass-built vector equals the one built from `CompasstoAngle`. It should also check that neighbours of edge tiles in Tilt still wrap correctly.